When the INVENTORY_SCREENSHOT environment variable is set, the inventory UI test captures only one screenshot, of whichever tab is open, and writes it straight to the given path. We want a separate screenshot of both the main data tab and the global tab, each named after its tab. That gives a visual check of both pages.

Right now, after clicking buttonCreateStatus, the test looks for INVENTORY_SCREENSHOT and, if set, runs `import -window root` once to that path. That captures only the tab the form happens to show at that moment. So I want to loop over tabPageMainData and tabPageGlobal. For each, I select it on tabControl, call Application.DoEvents so the tab switch actually paints, and write to the env value with a "-{tab}.png" suffix. The suffix keeps the two files apart. Calling DoEvents is the simplest way to flush painting within this synchronous test.

Switching tabs changes form state that the later export steps may depend on. So after the optional screenshot block I always set the selected tab back to tabPageMainData, whether or not the variable is set. That keeps the rest of the test on a known tab. Without the variable, the test should behave as before, apart from that explicit tab reset.